The home screen's free-coin countdown shows the minutes one too high whenever they are 10 or more, and the coin label's count-up animation can overshoot, e.g. showing 105 when the real total is 100. Both should display the true values.

In the countdown formatting, minutes under 10 get a leading zero and are shown as is, but the else branch converts tempTime.Minutes + 1. So 45 minutes left reads as 46 while 9 reads as 09, which is inconsistent. The fix is to drop the +1 so both branches show the real minute value. The coin count-up coroutine, DelayRefreshCoins, adds 10 every 0.05 s while current < target and writes the label each time. When the gap is not a multiple of 10, the last step lands past the target and stays there. I could set the label to target after the loop instead. Clamping each step with Math.Min(current + 10, target) is cleaner, though. The loop still ends on its own condition, and no frame ever shows a value past the target.

I'll update the comment to say the count stops at the target. The Client.Common using looks unused now, so I'll drop it and make sure nothing in the file still needs it. A test should start the count at 95 with a target of 100, run it, and expect the label to read "100". Another should claim the free coins and check the countdown reads "01:00", then "00:59" a second later.